Switching back to a saved account from the Users page does not finish. After I confirm, the "Switching Accounts" message appears, but the current user is never logged out and the login screen never comes up with the chosen user's name filled in. Switching between saved users should just work.

In the view model's switch flow, after the user confirms, the code awaits `AlertAsync` with an `AlertConfig` whose `OkText` is null. That dialog has no button to dismiss it, so the await probably never returns. The `Vx.VxDatabase.Logout()` continuation after it never runs, and the app stays stuck on "Switching Accounts". I will show the alert with the non-awaited `Alert` call, so it stays on screen while logout runs. The existing comment says the `ContinueWith` continuation runs off the UI thread, so the later UI work has to marshal itself; I will keep that in mind. I am also changing the plain `else` to `else if (this.selectedUser != null)`, so the confirmation is only offered when the `selectedUser` field is already set.

For the test, I will extend the existing Users-page test rather than add a new one. It already logs in Omar through the page's add-client flow. After that, it should open Menu, then Users, tap "sara", and answer "OK". It should then assert that the login screen's Username entry holds "sara". This checks that Omar is logged out while the alert is still showing. I will rename the test so the name covers the switch back.